Proppants in the DMS proppant table can only be told apart by display name. WITSML packages refer to materials by their own reference, so imported jobs can't be matched to table entries reliably. Each proppant needs an external key, falling back to its name when none is set, and lookup by key or name.

Today ProppantType carries only Name plus physical data, and ProppantTableType offers a parameterless constructor and ReadProppantList. Callers that need a proppant probably search Proppants by name themselves. A WITSML stim job names material by a reference that need not equal our display name, so I want an Id on each proppant. The table is keyed by name, so an unset or whitespace Id should read back as Name. A proppant written as a WITSML reference then round-trips even if nobody assigned it an Id. The backing field gets OptionalField so binary-serialized files saved before it existed still load, with the Id resolving to the name.

GetProppant tries Id first and then the first match by Name. That keeps "-", the no-proppant entry, findable, and it returns null when nothing matches rather than throwing. I add a file-path constructor beside it that just calls ReadProppantList, matching what the fluid table gets. The test should cover three things. An explicit Id and the display name both find the same entry. A proppant with no Id reports its name as Id. Lookups for "-" and for an unknown name return the expected entry or null.